Summoning a horse with armor or a saddle gives a broken command. The item data is written into the entity NBT with nothing to say which slot it belongs to, so Minecraft cannot tell it is horse armor or a saddle. The output should be `ArmorItem:{...}` and `SaddleItem:{...}`, each wrapping that slot's item. There should also be test coverage for the horse case, for summoning an entity carrying passengers, and for the item list search, which should match an item by its name or value regardless of case.

The horse NBT builder adds `FuncItemSlot.ItemSlot(horses.ArmorItem)` and `FuncItemSlot.ItemSlot(horses.SaddleItem)` straight into `AllNbt`, which is then joined with commas. The item-slot formatter returns only the inner fields (Count and id). As a result the armor and saddle fields sit loose at the horse's top level. The fix is to wrap each one in its own key: `ArmorItem:{` plus the slot string plus `}`, and the same for `SaddleItem`. I could instead teach `ItemSlot` to emit its own braces or key. But it is probably used for other slots, where the callers supply their own key, and changing it there would likely break those outputs. So I keep the wrapping in the horse code.

A test should pin the exact string for a tamed horse with diamond horse armor and a saddle. The expected output is `{Tame:1b,ArmorItem:{Count:1b,id:"diamond_horse_armor"},SaddleItem:{Count:1b,id:"saddle"}}` at `~ ~ ~`. That also fixes the field order, with Tame first, then armor, then saddle. While I'm in the summon tests, I'll add one for `Passengers` on an area_effect_cloud: a pig and a silent zombie, each serialized with its `id` and the zombie with `Silent:1b`. This protects the nested-entity path.

I'll also pin down the search on the item language list. Calling `Search("DIAMOND_SW")` over `EnumItemsLang.GetName()` should return exactly one entry, `diamond_sword`. That shows the match works on the value name ignoring case, and that it does not over-match, even though other items start with "diamond". The test needs `System.Linq`. Related UI code compares item ids against `0` rather than `EnumItems.air` when choosing defaults. I'll check those callers still behave as I expect.